Every caller of the chest model pool's instantiate helper has to pass an explicit null for the chest source entry, even though almost no caller has one. This clutters many call sites with a meaningless argument. Callers without an entry should be able to omit it, with behaviour unchanged.

Right now ChestModelPool.Instantiate takes a model name, a parent transform and a ChestSourceDefinition entry, and passes the entry on to Prepare. Most call sites have no entry and pass a literal null. That holds for the reboot card presentation and preview here, and elsewhere for the arrival arcs and fragments, the campfire, the bottle liquid, the dome, the umbrella canopy, the logo hologram and the lab fog comparison. I make the entry parameter optional with a default of null. That means the bare calls compile to exactly the same call as before. I prefer this to adding a separate two-argument overload, which would duplicate the method for no gain.

Callers that do pass a real entry keep working without any edits. Then I drop the trailing null from every site that passed one, both in this file and in the other runtime files, so the null-passing style doesn't linger. Nothing at runtime should change, because Prepare still receives null exactly as before. The existing behaviour is enough to cover it; a test would only need to confirm that a call with two arguments still returns the instance under the given parent.